When a song is opened, the music player currently fakes its length from the mp3 file size as if every file were 128 kbit/s. Songs at other or variable bitrates come out too short or too long, which throws off song-time positions and end-of-song behaviour. The opened song should instead play the clip that ships with the game under that song's name.

Right now, once the path check passes, the open method reads the file's byte length, multiplies it by 8 and divides by the fixed Mp3BitRate of 128000 to get seconds. It then builds a silent stereo 44100 Hz AudioClip of that many frames, with at least one frame. The clip's length therefore depends only on file size. Any mp3 that isn't 128 kbit/s constant bitrate gets the wrong duration, and everything that reads source.time or the clip length inherits that error. Since nothing decodes the mp3 anyway, a better estimate would still be a guess. I'd rather load a real clip asset named after the file (without its extension) from the Songs folder via Resources.Load, so the length comes from the asset. That lets me drop Mp3BitRate and the frequency constant. I'll update the header comment too, since it describes the 128 kbit/s rule.

One edge case needs a look. If no asset matches the name, Resources.Load returns null, so the clip ends up null while the method still returns true. Callers that assume a clip after a successful open need checking, as does whether FileInfo is still used anywhere. A test should open a song that has a matching asset and confirm the source's clip is that asset, with its length, and that time starts at 0. It should also confirm the earlier failure branch still clears the clip and returns false.